The desktop window test helper cannot drive the entry workflow yet. Tests need to choose items from the new-entry menu, a row's context menu and the add-field flyout. They also need to read the titles in the entry list in display order. Only then can one test cover creating, refusing, discarding, renaming, extending and trashing an entry.

Today `Choose` on the window harness takes an `IEnumerable<object?>?`. Menus and flyouts expose `ItemsSource` as the non-generic `System.Collections.IEnumerable`, so passing `NewEntryMenu.ItemsSource`, a row's `ContextMenu.ItemsSource` or a `MenuFlyout`'s `ItemsSource` does not compile without a cast at every call site. I am widening the parameter to the non-generic `IEnumerable` instead. `OfType<MenuItem>()` already works on the non-generic interface, and existing callers that pass generic sequences keep compiling because every generic enumerable is also a non-generic one. The null-forgiving dereference and the `Single` match on the string header stay as they are.

The entry test also needs to assert the list contents after saving and renaming. I am adding a `Titles` property that projects `EntryList.Items` through `OfType<Vault.Core.Entry>()` to the titles in display order. Filtering with `OfType` means non-entry items are skipped rather than failing a cast. The test pins the titles with `SequenceEqual`, first as "Bank" and then as "Hausbank".